Two problems need fixing. If writing the saved accounts to the new secure store fails during the storage migration at startup, the user's accounts are lost for good, because the old copy is already gone. Switching accounts can also touch the navigation drawer header from a background thread. The accounts should survive a failed migration so it can run again on the next start, and the header should update reliably when the account changes.

The migration reads "UserAccountStorageKey" from LegacySecureStorage and returns early if the value is empty. Otherwise it calls LegacySecureStorage.Remove before awaiting SecureStorage.SetAsync. If SetAsync throws, the catch block handles it, but by then the value exists in neither store, and the comment even says so. I could copy the value into a local backup and restore it in the catch, but that just adds a second write that can also fail. It is simpler to write first and remove afterward. Then a failed write leaves the legacy entry in place, and the next start tries again. If the remove fails after a good write, both stores hold the same value, and a rerun just writes it again, which is harmless. I'll update the comment to match.

In OnAccountChanged, the awaits use ConfigureAwait(false), so the code after them can resume on a thread-pool thread. mNavigationDrawerFragment.InitHeader() is called there, outside the RunOnUiThread block, and it probably touches views. I'll move it inside that block, ahead of SelectMainFragment, and update the summary comment. Tests should cover two cases: when SetAsync fails, the legacy value is still there; when it succeeds, the legacy value is removed.